InsuranceType's text forms (ToString, ToStringJson, ToStringUrlParameters, ToStringUrl) currently come from the generic defaults. They should come from the model-specific versions, whose parameter text starts with the InsuranceType add-page address, so callers get links and text aimed at that page.

Right now the generic file defines all four methods. ToString swaps "&" for line breaks, and ToStringUrl strips the "_ = _&" and IsDeleted markers. The companion InsuranceType.2.cs already has its own versions of the same four methods, but they are fenced behind #if REPEAT. Both sets cannot compile together, because they would be duplicate members. So I fence the generic ones behind #if REPEAT and unfence the companion ones. The companion versions use baseUrl, so I define it in InsuranceType.2.cs as Options.RootURL + "InsuranceTypeAdd?".

The behaviour change needs a look at callers. ToString loses its line-separated layout, and ToStringJson ends with a trailing comma. A test should check that ToStringUrlParameters starts with the add-page address and that only one definition of each method compiles. In AddressBookUser_Search, the #if REPEAT fence should also cover the _SysDataSP backing field, so the field is not left behind when its property is excluded.